Downloading a customer's voice file returns the wrong content. The page sends back whatever is stored in the CustomersVoiceFile column, which is the file's name, instead of the audio that was uploaded. Users need to get the actual recording when they download it.

Today the blob-view page Customers_CustomersVoiceFile_bv casts rsblob["CustomersVoiceFile"] to byte[] and writes it out as the attachment. The column holds the uploaded file's name, so the download is that name's bytes rather than the recording. The existing test even locks this in: it reads the column through CAST(... AS CHAR) and expects the response body to equal the file name. The fix is to treat the column as a file name and read the file from the upload folder, built from ew_UploadPathEx and the field's UploadPath. The Content-Disposition filename header already uses that value. The QualityCall view and probably the QualityVorlagen and QCCall views share the same pattern and need the same change.

In the test I keep the uploaded bytes in a variable. I check that the column holds the plain file name without a cast, and that the downloaded body matches those bytes exactly. The calls test should also upload real files, not seed column values.